The player stats behaviour has become hard to read and maintain. Its synced-variable accessors are spelled out at great length. Guard checks are scattered around singletons that should always exist while a player is live. Comments point at other classes' methods and will drift as those change. There are also small helpers that only duplicate what the addition routine already does. I want the file trimmed to what it actually needs, with the same networking, levelling, point and stat results as now, so that later work on stats is easier to review and less likely to hide mistakes.

Right now `PlayerStats` carries a long serialization region with nine `Network_*` properties. Each one is spread over a dozen lines and has a `[param: In]` setter, which is the only reason `System.Runtime.InteropServices` is imported. There is also a `Weaved()` override returning true. Each property forwards to `GeneratedSyncVarSetter` with its field, a dirty bit (1, 2, 4 and so on up to 256) and, only for `_syncClass`, the `On_ClassChange` hook. I can write each of these as a one-line expression-bodied property with the same field, the same bit and the same hook, and drop the attribute and the using. The role of the `Weaved()` override is unclear to me. I am dropping it, but I still need to check that the networking setup gets the flag some other way, or doesn't need it.

The defensive checks are the second cluster. `Handle_AttributeListEntries` and `Set_Projection` check `TabMenu._current` and its `_statsCell`. `On_ClassChange` checks `GameManager._current`. The class-requirement check tests `ErrorPromptTextManager.current`, and `Target_SaveProfileData` tests `ProfileDataManager._current`. These singletons are expected to be up whenever a player object runs this code. The `isLocalPlayer` checks stay, since they carry real meaning. The trade-off is plain: if any of these code paths can run before the UI or managers come up, for example on a dedicated server or during scene load, the result becomes a null reference instead of a silent return. I need to confirm who calls `Handle_AttributeListEntries` and the class hook, and when, before relying on this.

In `Apply_StatCalculations`, the base stats are currently stored through `Copy_StatStruct`, which is just `Add_StatStruct` with an empty struct. `Add_StatStruct` already builds a fresh `StatStruct`, and `_calc` is replaced by its result on the very next line. So assigning `_calc` straight to `Network_baseStatStruct` leaves nothing shared with the later totals. `_experience` is set before that assignment, so it still lands in the base. With that, `Copy_StatStruct` has no purpose. The null-coalescing inside `Add_StatStruct` goes too. That assumes `Calculate_EquipmentStats` and `_bonusStatStruct` are never null, and `_bonusStatStruct` in particular needs a look at how it is initialised.

The attribute loop currently seeds `_newStatStruct = _calc` before calling `Apply_AttributeCalculation`, then reads `_newStatStruct` back. I am removing the seeding. That is only correct if every `Apply_AttributeCalculation` implementation always writes `_newStatStruct`. If one returns early without writing it, `_calc` would pick up a stale value from an earlier attribute. I'll read the attribute scripts to confirm they all assign it before I drop the line.

The comments that name `ProfileDataSender.Assign_PlayerStats`, `StatsMenuCell.Project_PhantomAttributeStats` and `EquipToolTip.Apply_EquipStats` become short statements of the rule itself. Skill points still arrive every other level through `(_level - 1) % 2 == 0`. Reset still grants `(_currentLevel - 1) * _attributePointsEachLevel + 6` points. The equipment modifier still scales by `_equipmentLevel * _modifierPercentage`. None of that arithmetic changes.

A test should pin down a few things. Each `Network_*` setter must mark the same dirty bit as before, and setting `Network_syncClass` must still fire `On_ClassChange`. After a level-up and after an attribute reset, the base and total stat structs must match a hand-computed result, and the base must not change when equipment or bonus stats are added afterwards. Level, experience, attribute points and skill points across several level-ups must also come out as before, including the cap at `_maxMainLevel`.